Game-mode checks across the project compare `currentMode` against bare integers such as 3 and 0. Readers cannot tell which mode is meant, and a renumbering would silently break these checks. Each check, and the comment beside it, should refer to the named mode.

In EffectActive53Behaviour, the match-5 handler tests `GameModel.Instance.currentMode == 3` before it sends the target candy to its collect destination. The comment calls this "mode 3". The same literal appears in EffectActive54Behaviour, DialogMoreTurnBehaviour, CandyBehaviour and MapsEditor, and BusInfo uses 0 for the feed mode. Nothing ties these numbers to a meaning. I'll compare against the named `GameMode` constant, `GameMode.MODE_PLAY_BAKING`, everywhere, and use `MODE_PLAY_FEED` for the 0 in BusInfo.

Behaviour must not change. That only holds if the constant's value is still 3, so I need to check that before relying on it. Comments get updated along with the checks, so the code does not talk about "mode 3" next to a named constant. The collect-target lookup and the null-target handling stay as they are. A test should confirm that the collect path in the 53 effect runs in baking mode and not in the other modes.